In the ribbon's Find dialog, searching a designed report for a data item lists each hit, but the Location column does not reliably say where the hit is. The search already knows the sheet and the design row of each hit, yet the sheet name and design-row name probably come out empty. A user cannot tell which sheet a criterion sits on, or which design row owns a row criterion. Each hit should name its sheet, and a design row's criterion should also name that design row. Coverage should include a criterion on a design row, not only sheet-level ones.

The Find test today designs a sales repeater and adds one sheet-level criterion on SALES.AMOUNT. It then clicks Find and checks two things: the result types are DisplayItem followed by CriteriaSheet, and the first hit sits at row 2, column 2. It also checks that the result grid has two rows. It never reads what the grid says, so a blank location would still pass. It also never puts a criterion on a design row, so the CriteriaDesignRow path is not tested at all.

The cause is in the search result item. SheetName and DesignRowName are plain auto-properties that default to string.Empty. The doc comments I am writing say the scans and validations set Sheet, and the scans set the DesignRow or DesignCol index, not these name strings. Any Location text built from the names probably ends up without the sheet and the design row, even though the item holds everything needed to produce them.

I could go through every scan and validation and set the names by hand. That spreads the same lookup over many call sites, and any new scan would be likely to forget it. Instead, each getter will fall back on the objects already stored. SheetName returns the name it was given, otherwise Sheet's SheetName. DesignRowName returns the name it was given, otherwise the name at the DesignRow index in Sheet's DesignSectionRows, otherwise the name at the DesignCol index in DesignSectionColumns. Both sections keep their entries in DesignRows, so one NameOf helper that takes an IDesignSectionRoot covers both. Setters still work, and an explicitly given name takes priority.

The helper needs careful edge handling. A null Sheet, a null section, a negative index or an index past DesignRows.Count must all give null, so the chain moves on and finally ends at string.Empty. The defaults change from string.Empty to null on the backing fields, because the fallback only triggers on null. A caller that explicitly sets an empty string keeps the empty string, which is the intended behaviour for an explicit value.

The test grows to cover both kinds of criterion. It holds the sheet as an IReportSheet and adds the same "> 5" sheet criterion as before. It then takes the single design row from DesignSectionRows.DesignRows and adds a "< 20" criterion on SALES.AMOUNT. This needs the DesignElements interfaces namespace imported. The expected types become DisplayItem, CriteriaSheet, CriteriaDesignRow, in that order. The grid check replaces the bare row count with the actual text of the Location column, read from cell index 3 of every row.

The expected strings are "Sheet1!B2" for the cell, "Sheet1" for the sheet criterion, and "Sheet1: Design Row: " followed by the design row's name. I will first assert that designRow.Name is not empty. Otherwise the third expectation could pass with an empty fallback and prove nothing. I am inferring the exact format of the Location text from how it should read. The code that builds that column still needs a look to confirm the separator and the wording before I fix the strings in the test.